The field in ModPlayer that tracks whether slot 10 (inventory index 9) is currently being fired is called `mainSlot`. That name reads like a slot index or a "primary slot" rather than a yes/no state, so anyone reading the slot-switching logic in the update path has to reverse-engineer what it means. The same goes for the local `pretend` in the usable-tile check, which holds the tile type a tile pretends to be. Both should get names that say what they hold, with no change in behaviour, so the firing logic is easier to follow and maintain.

Right now `mainSlot` is a private bool. Initialize sets it to false. It becomes true when the player starts firing inventory slot 9: the code copies useAnimation, autoReuse and channel from `p.inventory[9]` into the main* fields and forces `controlUseItem` on. It goes back to false when `mainSelectedItem` is no longer 9, or at the point where `mainSelectedItem` can be reset to 0. It also decides whether `oldSelectedItem` keeps following `mainSelectedItem`. So it is purely an "is slot 10 being fired" flag, and the name hides that. Its neighbours `mainChannel`, `mainReuse` and `mainUseTile` hold copied item or control state, so the shared prefix makes it look like one of them.

I'll rename it to `firingSlot10`. "Slot 10" matches the existing comment about oldSelectedItem, which already talks about slot 10 while the code indexes 9. Keeping the player-facing numbering avoids an off-by-one reading. I looked at `isMainSlot`, but it keeps the vague part. The rename has to reach every reference: the declaration, Initialize, the oldSelectedItem guard, the early-exit branch when `mainSelectedItem != 9`, both places that set it true, and the reset path. The field is private, so probably nothing outside this partial class uses it, but I'll grep the other ModPlayer partial files to be sure before building.

In the usable-tile check I'll rename `pretend` to `pretendType` so it reads alongside `type` and `Config.tileDefs.pretendType`. The TryGetValue call and the `usableTiles.Contains` test stay logically the same. When there is no entry the out value is 0, so the comment gets the new name and keeps what it says.

This is a pure rename, so there are no new edge cases. The conditions, the assignments and the order of updates to oldSelectedItem, oldUseTile and mainUseTile all stay as they are. If there is a test, it should pin the behaviour: selecting slot 9 and using it sets the flag and forces `controlUseItem`, changing the selection away clears it, and oldSelectedItem stays frozen while firing. Those results should come out identical before and after the rename.